On the finance payable screen, the date Tag flags and the booking-date rate refresh are inverted. They fire when the fulfilment or booking date is empty and clear when a date is entered. Rates should refresh and the Tag should be set when a real date is present, and cleared when the date is empty.

In the fulfilment date handler, after ending the edit on financePayableBindingSource, the code sets fulfilmentDateDateEdit.Tag to true only when Value is not a DateTime, and otherwise sets it to null. The booking date handler has the same inversion. It returns early when LockFinancePeriod is set, and then calls IsRateDate for DateSource.BookingDate and SetRates only when bookingDateDateEdit.Value is not a DateTime. So rates would be looked up for a missing date, and entering a date does nothing useful. The cause is a negated type check in both places, and the comments describe the wrong behaviour. I drop the negation in both conditions and rewrite the comments to match.

I leave the LockFinancePeriod early return as it is. Any code that reads these Tags probably expects "set means there is a date", and I still need to check those readers. Tests should cover both states for each date. A DateTime value should set the Tag and, for the booking date, trigger SetRates when IsRateDate is true. A null or non-date value should clear the Tag and skip the rate refresh.